The game does not build, so it cannot start at all. Several parts of the Game1 class declare the same fields, including the textures, the actor array, the work buffers and the circle and heading tables. The sprite drawing code also passes the transparency value to Color in a form the compiler rejects. The goal is a build that opens at 1280x720, loads every texture, sound, song and effect, and runs the default script for a few frames. The comments on heading directions should also match how headings actually behave.

Game1 is split across several partial files, and this file still declares its own texture, aact, xna_workbuf, xna_ActControl, xna_spritedata_buf, circle_x, circle_y and table2048x2048. Other parts of the class declare these too: one holds texture, circle_x, circle_y and table2048x2048, and another holds xna_workbuf and xna_ActControl. Duplicate members in a partial class are a compile error. The cleanest fix is to give each field exactly one home, next to the code that sizes it or sets it up, and to drop the copies here. I keep se_number, xna_DrawAct and arr_grpmoji, because nothing else claims them. The only duplicate here that is public is aact, and tests read g.aact, so I need to check that the declaration that survives is still reachable from them.

The act_blt drawing paths call new Color(r, g, b, toumei) in the normal, red-palette, blue-palette and yurayura branches. The compiler rejects this, probably because toumei is not an int and no overload takes three ints plus that type. An explicit (int)toumei keeps all four components on the int overload. I'd rather cast at the call than change the type of toumei, because I haven't checked everything else that reads it.

The comment near the table2048x2048 lookup says 0 is screen up and 90 is right. The heading tables are being built with cos for x and sin for y, and the table itself comes from atan2 of down over across. So 0 points right, 90 down, 180 left and 270 up, and I fix the comment to say that. A test should start the game and set the default script. It should run a few frames and then check that the back buffer is 1280x720. It should also check that every texture, sound effect and song is loaded, that the effect has its DisplacementScroll parameter, and that the root actor has spawned its children with the expected sprite numbers.